KML import has several problems. Coordinate lists separated by tabs, line breaks or repeated spaces are often rejected or mis-split, even though KML allows any whitespace there. Multi-line geometries yield at most one point per LineString instead of the full path. Elevations are computed for polylines and placemarks even when their elevation options are off. Aborting a read can leave the dialog open, and the KML file stays locked after reading. All of these should behave correctly, so that real-world KML files import fully and the user's options are respected.

Right now ReadKML opens a StreamReader and an XmlTextReader inside the try and never closes either one. The file handle stays open until the garbage collector gets to it. Closing them from a finally block means the reader and stream are declared before the try, start as null, and are closed in the finally only when non-null. That covers a normal finish, an abort and the existing catch path. The abort branch in the read loop also just returns, leaving DialogResult and the form as they are unless AbortRead handles that itself, which I probably should confirm. I want it to end the way the catch path does, with DialogResult set to Cancel and Close called.

ParseCoordinates, getPoint and ParseMultiCoordinates all split on comma and space only, and they keep empty entries. KML coordinate blocks are usually spread over several lines and indented. A newline or tab then sticks to a number, and two spaces in a row, or a comma followed by a space, leave an empty token. Either case breaks the multiple-of-three check or makes a parse fail. I'll put the separator set in one static array holding comma, space, tab, CR and LF, and split with RemoveEmptyEntries everywhere. Three copies of the same inline char array can drift apart. The ParseCoordinates summary has to be reworded, since it says commas and spaces are the only separators.

ParseMultiCoordinates calls ReadString while the reader sits on the LineString element. Its text content is really inside the coordinates child, so this probably gives nothing useful, and even when it does, only a string of exactly three tokens turns into a point. I'll move down to the coordinates descendant first, then accept any token count that is a multiple of three and step through it in threes. Each tuple gets its own try/catch, so a bad number drops only that tuple and not the rest of the line. The skip loop after the read currently stops at the first named node. Once the coordinates are consumed, that named node can be the closing LineString tag, which would end the outer loop early or confuse it. So the skip loop also has to pass over the LineString end element.

There are edge cases in that function. If a LineString has no coordinates child, ReadToDescendant returns false and the reader position changes. The ReadString that follows needs a look, to make sure it doesn't swallow a sibling LineString. An empty coordinates string gives zero tokens. Zero passes the modulo check and adds nothing, which is fine.

For elevations, the comment says polylines and points are collected whenever their kind is enabled, with no check of an elevation flag. That explains why elevations get computed even when the user turned them off. Polylines should follow CalcPolyElevationsFlag and placemarks CalcPMElevationsFlag. The write-back pass indexes into the same collected list, so both the collection and the write-back conditions have to change together, or the indices get out of step. I'll update that comment as well.

Tests should check the following. Coordinates split across newlines and tabs, with doubled spaces, give the expected number of points. A LineString with several tuples returns all of them, and consecutive LineStrings are each read. One malformed tuple drops only itself. With an elevation flag off, no elevations are requested for that kind and the remaining write-backs still line up. The data file can be reopened for writing right after a read, after an abort, and after an exception.